The project does not compile because the `ImageResources` resource class is declared in full in two separate files. Both declarations define the same fields, the constructor and several accessors, so the compiler reports duplicate definitions. The goal is one logical `ImageResources` class in which every member is defined exactly once, with the existing accessors working as before, so that image resources can be looked up again and the build succeeds.

Right now each file declares `internal sealed class ImageResources` on its own. The copy with the French comments carries the class attributes `GeneratedCodeAttribute` and `DebuggerNonUserCodeAttribute`, the static `resourceMan` and `resourceCulture` fields, a constructor, the lazy `GetResourceManager()`, and `GetResourceCulture`/`SetResourceCulture`. The other copy repeats the same class attributes, the fields, the constructor and its own `GetResourceManager()`, which builds the manager from a `StringLookup.ur(...)` name whose meaning is unclear. Two non-partial declarations of one type cannot coexist. I could delete one file outright, but each holds members the other part depends on. So I make both declarations `partial` and give each member a single home.

The other file keeps the class attributes, the fields and the constructor, and gives up its `GetResourceManager`. This file keeps `GetResourceManager` plus `CompilerGeneratedAttribute`, and drops its duplicate fields, constructor and attributes. `GeneratedCodeAttribute` is single-use, so it must not appear on both parts. I also remove the culture get/set pair here. They are probably still declared after the constructor in the other part, but I need to check that, and check that no further file declares them again. A good test is a clean build, then a check that `GetResourceManager()` returns the same cached instance on repeated calls and that a known image loads through it.